On the referring vet form, Save does not store the vet today, so a vet typed in there never appears on the referring vet list. Save should add or update the vet as an active referring vet, with its address and contact details, then return to the list, which should show it. That list should hold only referring vets, not the practice's own vets, so staff are not picking from vets who work in the practice.

AddReferringVetViewModel only carries the vet it was opened with and the view. Its summary says the _AddReferringVet form does its own loading and saving, but nothing ends up stored. VetModel also has no way to tell a referring vet from one of the practice's own vets, so the referring vet list has nothing to filter on. I am adding IsReferring to VetModel. The server and list side that use it still need a look and probably change too. Test fixtures that seed referring vets must then set IsReferring to true, or they would drop off the list.

I want the save in the view model, as a static SaveVet taking a ReferralVat, not inside the form's click handler. The tests drive these internal view models by calling their static saves, as the screens do, so a save held in code-behind could not be tested. SaveVet maps the vet onto a VetModel with IsActive and IsReferring set to true. It builds a ContactModel with the address as Address1 and an empty Address2, then posts it to the Doctor service's SAVE_VET route. An empty VetID adds a new vet, and the answer's Data is the vet's id. btnSave_Click reads the fields into the vet. The title comes from the marked title button, or from the typed text when Other is chosen. On a failed answer the handler shows the error notice and stays on the form. On success it loads _ListReferringVet.

The test saves a vet through SaveVet and then opens ReferralViewModel. It checks that the listed vet has the returned id, the practice name, an address of "9 Oak Ln " (the list joins both lines, so an empty second line leaves a trailing space), and IsShowDeActive Visible. It also checks that Vera Vet, probably one of the practice's own vets, is absent. SignIn clears CommonResource's cached currentUser by reflection, probably so a user signed in by an earlier test does not carry over into this one.